The frost gun shield weapon controller no longer builds: it pulls in the shared ToolExpand helpers with an ordinary namespace import, although ToolExpand is probably a static helper class. This breaks the whole script compile and blocks play mode. The file should compile again, with every helper call it makes (the animation-state check, child component lookup and transform lookup by name) clearly resolving to ToolExpand. It should match how the other wearable weapon and item controllers now call these helpers, and in-game behaviour should not change.

Right now the file opens with `using ToolExpand;` and then calls `IsInEnumParams`, `GetChildComponent<EnemyEffectController>` and `FindTransformByName` without a qualifier. If ToolExpand is a static class, as the sibling controllers' `using static ToolExpand;` suggests, a plain using directive cannot name it. The compiler then rejects the directive, and none of those bare calls resolve. That one bad line is what breaks the build.

My fix is to turn the directive into `using static ToolExpand;` and also write each call as `ToolExpand.X(...)`. That matches what the grenade gun, flamethrower, bazooka, laser rifle and backtracking teleport controllers are being changed to do. The static import alone would be enough for the file to compile. Writing the class name out makes it plain where each helper lives, and it probably keeps the calls from clashing with any member of the same name that PlayerWeaponController or a base class might add. I keep the import as well, so any unqualified helper use elsewhere in the file still resolves. I should search the rest of the file for other bare ToolExpand calls outside the hunks I'm touching. `XInputDotNetPure` and `DG.Tweening` stay as they are.

Behaviour must stay exactly the same. The hold check still ends the hold when `UseWearItemCount <= 0` or the state is neither 攻击 nor 待机. The release path still clears the weapon key stack only when `useWearItemGetKeyTime >= UseWearItemGetKeyTime`, the owner is not null and the state is 攻击. The shield's Stay_Every callback still looks up an EnemyEffectController on whatever enters it. The shot point is still found under "ShotPoint" on the created weapon. The first test is a clean compile. After that I'd check in play that a short tap keeps its buffered press, that a long hold clears it, and that enemy projectiles inside the shield are still handled.